Some drawing and game-logic code carries casts and assignments that do nothing. The pic fade alpha, the menu pointer sway and the boss blood-splat position all wrap values in conversions the compiler already performs, and the error-dialog handling assigns null to a nullable it has just declared as null. This makes the code harder to read and suggests the conversions matter when they don't. I'd like this noise removed while keeping rendering exactly as it is: the same fade levels, pointer movement and splat placement, and the same error-dialog behaviour.

Right now the pic drawing loop computes alpha as Color.White scaled by MathHelper.Lerp(1, 0, Fade / Fade_Max), with both Fade and Fade_Max explicitly cast to float. The rotated branch and the unrotated branch repeat the same expression. The menu pointer casts Pulse to double before passing it to Math.Sin. The boss death code builds the splat's Y coordinate as (float)(648 + image_blood[35].Height / 2 - 15). Each of these is a cast the language would insert by itself, as long as the operand types are what I believe they are.

The fade casts are the one place where that matters. If Fade and Fade_Max were both ints, removing the casts would turn the ratio into integer division. The alpha would then drop to 0 or 1 and the fade animation would break. So before touching that line I need to confirm on the pic type that at least one of them, and probably both, is already a float. Only then is dividing them directly identical. Math.Sin takes a double, and int and float both widen to double implicitly, so that cast is redundant as long as Pulse is an int or a float. The Vector2 constructor takes floats, and an int argument converts implicitly. The integer division of the height by 2 still truncates before that conversion, so the existing comment about truncation stays accurate and the splat lands in the same spot.

In the error-dialog handler, chosen is declared as a nullable int initialised to null and then immediately set to null again. The second assignment can go. I'm not rewriting these expressions any further, for example by folding the duplicated Draw calls together. The goal is to lose the noise without changing behaviour, and a restructure would widen the scope.

A test should pin behaviour, not syntax. Given a Fade of half of Fade_Max, the computed alpha should still be 0.5, not 0 or 1. The pointer X offset should still follow the sine of Pulse. The splat Y for a known blood image height should match the value the old expression produced.